The test fixture registers its Sage configuration without a schema name. Configurations now need one to resolve the database schema, so the tests should set up a configuration that uses the "main" schema. That way the services under test run against a complete, realistic setup.

In the test setup, inside the padlock lock, I build a ConfigSage with a title, SQL Server authentication, localhost, the data file, and credentials. I set IsActive, Token and Folder, then save it through ConfigurationService and pass the list to ManagerHelper.Instance.InitSageConfig. ConfigSage probably now carries a SchemaName that the services rely on. The fixture never sets it, so the services initialised in the loop over GetListConfigSageService would see it empty.

The smallest fix is to add SchemaName = "main" to the existing object initializer rather than extend the constructor. That leaves the constructor call and its argument order as they are. I still need to check whether other tests or helpers build ConfigSage instances that also need the schema. A test should confirm that the saved configuration, read back through GetListConfigSage, keeps "main" as its schema name, and that the services initialise without error.